Several test methods in the test class under the SIV.Library.Tests namespace carry prefixes such as J06_, J06_J07_, J08_, J09_, J10_, J11_, J13_, J14_ and J16_ in their names. These codes say nothing about what the test does, clutter the test runner output, and tie the names to a numbering scheme that readers cannot look up. The tests should be named only by the behaviour they check, e.g. "UsuarioComPermissaoHistoricoELogin", so that results are readable on their own. The test bodies and what they verify must stay exactly as they are.

Each test in this class is an xUnit [Fact] whose name starts with a short code and then a Portuguese description: J06_J07_UsuarioComPermissaoHistoricoELogin, J06_LoginRepetidoEVersaoAntigaSaoRecusados, J08_DadosAdicionaisDaUnidade, J09_VersoesModulosEDialogoDeAtualizacao, J10_EleicaoDoMaster, J11_ErrosEventosEArquivosDeLog, J13_MesclagemEmLote, J14_ResponsaveisTecnicosECriptografia and J16_RelogioAlertasECepPeloPortal. The descriptive part already says what each test covers: user permissions, history and login; rejecting a repeated login or an old version; extra data for the organisational unit; versions and modules; master election; error and event logs; batch merge; technical staff and encryption; clock, alerts and postal code. The J-prefix adds nothing a reader can use. It also makes one test carry two codes at once, which shows the scheme does not map cleanly onto the tests.

I will drop the prefix and keep the rest of each name unchanged. Another option is to keep the codes in a [Trait] or a comment, but nothing in the class gives them meaning, so keeping them would only move the noise. The names are only shortened, not reworded, so anyone who knows the old name can still spot the new one easily.

The renames must not clash. Removing the prefixes leaves nine distinct names, and I need to check that none of them matches a method that already exists elsewhere in the class. Because xUnit finds tests by reflection, the attributes and bodies stay the same and discovery keeps working. What still needs a look is anything that picks tests by name, such as CI filters on the J-codes, run settings or documentation that lists these methods. Those would probably need updating in the same change. The other files changed alongside this one may be exactly that, or similar renames in sibling test classes.

There is no new behaviour to test. What matters is that the suite still finds and runs the same number of tests, and that each one passes or fails just as before. The logic inside, for example the Assert.Throws<DataPortalException> on a repeated login or the ControleExecucao.VerificarMaster check, stays as it is, so a normal test run is enough to confirm the rename.